The list Swap extension never rejects a bad index. A negative or too-large aIndex or bIndex slips past the guard, and the caller gets a confusing failure later, or none at all. Out-of-range indices should throw ArgumentOutOfRangeException naming the bad parameter.

Swap reads list.Count and then guards each index with `aIndex < 0 && count <= aIndex`, and the same form for bIndex. Count is never negative, so a negative index can never also be at or past count. The condition is always false and the guard never fires. An invalid index gets past it, passes the aIndex == bIndex early return, and probably fails further down with an indexer exception that does not name the argument. The intent is plainly "outside [0, count)", so the fix is to join the two tests with `||`. Each check still throws with nameof for its own parameter.

Tests should cover -1 and count for each parameter and check the ParamName. They should also cover an empty list, where any index is invalid. The same-index early return should still work for valid indices, and a valid swap should exchange the elements. The guards run before the same-index return, so Swap(5, 5) on a short list now throws instead of returning quietly.